The rope simulation advances a fixed 0.01 s per frame no matter how long the frame actually took, so its speed depends on frame rate. Stiff springs also diverge at that step size. The rope should move in real time and stay stable.

Right now Update calls rope_solve once and then runs a loop that starts at Time.deltaTime and subtracts Time.deltaTime. For any positive frame time that loop runs exactly once, calling rope_simulate(0.01f). Simulated time therefore has nothing to do with elapsed time. The stiff springs need a smaller step than 0.01 s to stay stable. I will subdivide the frame into 0.002 s steps and solve the forces fresh before each step, so every integration uses forces from the current positions.

Because rope_solve now runs several times per frame, the accumulated forces have to start from zero each time. I will call init on every mass at the top of rope_solve. I still need to confirm that init clears the force, and that nothing else depends on the old calling order.

The loop runs while t is greater than 0, so a frame that is not a whole multiple of 0.002 s overshoots slightly, and a frame time of zero runs no step. A long frame costs many steps. A test should check that the rope stays bounded over typical frame times and that motion scales with elapsed time.